The Global Cache beacon parser is hard to read and maintain. Its private fields, regexes and locals have short names like `abh`, `abm`, `b` and `make` that say nothing about what they hold, and the `make` local actually holds the SDK class tag. Neighbouring driver code, including the IR, relay, sensor and serial constructors, has the same problem: parameters are called things like `profile`, `number` and `tooling`, and they don't match the properties they fill. Please give these descriptive names so the code can be reviewed and extended safely. Parsing, family detection and every public API must behave exactly as they do now.

The beacon class keeps its state in five private fields named `abh` through `abl`. Each sits behind a public property: Address, MAC, Model, Revision and Family. Three static regexes, `abm`, `abn` and `abo`, do the parsing. The first pulls `key>value` tags out of the packet text. The second finds a colon-separated six-octet MAC inside the `-UUID` tag. The third extracts the address after "pcb address is" in `-Config-URL`. The parse method builds the result in a local called `b`. The `-SDKClass` tag goes into a local called `make`, which is misleading because it is not a manufacturer at all. Nothing here is wrong in behaviour. It is just very hard to see which field backs which property without cross-referencing every line.

I'm going to rename everything so the names say what they hold. The fields become `address`, `mac`, `model`, `revision` and `family`. The regexes become `tagPattern`, `macPattern` and `addressPattern`. The local `b` becomes `beacon`, and `make` becomes `sdkClass`. The logic stays exactly as it is. The tag dictionary is still case-insensitive. The MAC is still upper-cased. A trailing dot is still trimmed before `IPAddress.TryParse`. The packet source address is still used as a fallback. Family selection keeps its order: a "GC-1" prefix gives gc100, "Flex" in the SDK class or the model gives flex, and an "iTach" prefix gives iTach. The method still returns null when the address ends up empty.

I considered restructuring a little while I'm in here, for example turning the backing fields into auto-properties or pulling family detection into its own method. I'm keeping it to names only. A pure rename is trivially reviewable and cannot shift parse behaviour. The backing fields are private, so they have no outside readers. The inner `m` variables in the `-UUID` and `-Config-URL` blocks live in separate scopes from the foreach `m`, so they can stay as they are.

The same cleanup is needed in the sibling files. In the serial, IR, relay and sensor constructors, parameters called `number` and `module` actually feed Module and Port, and `tooling` is really a label. I'll rename them `module`, `port`, `label`, and `tcpPort` for serial, and keep positional order and assignments identical. So serial Number still equals the module, and IR/relay/sensor Number still equals the port. Callers pass these arguments positionally, so they probably need no change, but I still need to check for any named-argument calls.

In the unit class, `changeAddress` takes a parameter named `query` that I'll rename to `newAddress`. The `remainder` variable in the receive path is doing two unrelated jobs. It is assigned from the buffer text but then overwritten in the loop before being read, so I'll drop it from the buffer assignment and use a local `trimmed` in the loop. I'm also renaming the line handler `aes` to `handleLine` and the named-port helper `aem` to `addNamedPort`. Both method definitions have to be renamed together with every call site, and I need to make sure no reflection or string lookup refers to the old names.

For tests, I want something that pins the parser's behaviour so any slip in the rename shows up. I'd feed in a beacon with `-UUID`, `-Model`, `-Revision`, `-Config-URL` and `-SDKClass` tags and assert each property. Further cases should cover the source-address fallback when there is no config URL, the null return when no address can be found, and each family branch. I'd also construct each port type and check that its ID, Module, Port and Number come out the same as before.